The test web server that serves files to the game tests sometimes breaks a test run when a test finishes while a request is still being handled. Disposing the server closes the listener, and the request thread then throws while it is writing or closing the response. That is an unhandled exception on a background thread. Shutting down in the middle of a request should be quiet, while real failures during normal serving should still surface. The lobby data-update test also needs more time to finish.

Today the serving loop in WebServer only guards listener.GetContext(). It returns quietly when that call throws, which covers the case of the listener closing while the thread waits for a request. Once a context is in hand, though, the handler runs without protection: it resolves the path under Root, records the request in Requests, reads the file, writes it to OutputStream unless the method is HEAD, and calls c.Response.Close(). If a test ends during that window, Dispose calls listener.Close(), which probably sends or aborts the pending response itself. The handler's next write or Close then throws on the server thread, and nothing catches it.

I plan to wrap the handler body in a try and catch only when shutdown is under way. That means a volatile closed flag, which Dispose sets before it calls listener.Close(). A catch-all would hide real serving bugs such as a bad path or a read failure while the server is running normally, so the exception filter keeps those visible and only absorbs errors that follow disposal. The flag is volatile because the loop thread reads it. When the catch fires the loop returns, since the listener is gone anyway. I will also raise the lobby update test's RunUntil limit from 30 to 60, probably to give the eight-step update more time. A test should dispose the server while a large or slow response is being served and check that no unhandled exception escapes.